ContinuousSlider is currently a separate component that has to sit next to a Slider and looks that Slider up on every get and set. Callers want it to be the Slider itself, so any assignment to value animates smoothly over 0.3 seconds, while JumpToValue still sets the value instantly.

Right now ContinuousSlider is a MonoBehaviour with its own value property that hides nothing. The getter reads GetComponent<Slider>().value and the setter calls DOValue with 0.3 seconds. Anything that holds a Slider reference, or sets value through the Slider API, skips the animation completely. Also, the setter never kills an earlier tween, so repeated assignments pile up competing DOValue tweens. Only JumpToValue calls DOKill.

I'll make the class derive from Slider and override value. The getter returns base.value. The setter first kills any tween targeted at this object, then starts DOTween.To on base.value with SetTarget(this), so the next set or JumpToValue can find and cancel it. I can't use DOValue here. It writes through the overridden value property, which would start a new tween on every frame. Writing through base.value avoids that loop. JumpToValue kills the tween and sets base.value directly.

This probably has knock-on effects that still need checking. Existing objects that have both a Slider and a ContinuousSlider will need the Slider replaced. Slider's own drag and keyboard handling probably writes through the virtual value too, which would make user input animate instead of tracking the pointer. A test should check that assigning value reaches the target after 0.3 seconds, that a second assignment replaces the first tween rather than fighting it, and that JumpToValue stops any running tween and sets the value immediately.